Building the directory tree is slow for installers with many directories. Every directory item is walked through its ID sequence with repeated counting and element lookups, and row deletion has the same kind of repeated linear scans. The tree should build as fast as the data allows, with the same result.

In FillDirectoryItem, the loop re-evaluates item.IdList.Count() on every pass and fetches each entry with ElementAt(index) before casting it to ExpandedDirId. If IdList is a plain enumerable, each of those calls can walk the sequence again, so the loop probably becomes quadratic in the number of directories merged into one tree item. The root setup also casts IdList and calls Single() just to reach the one DirectoryPath. The tree item already keeps its directories in an ids list and now exposes it as an indexable Directories list, so I can use Directories.Count and Directories[index] and drop the casts. For roots, Directories[0] replaces Single(). That loses the check that a root holds exactly one entry. Roots are built from a single directory, so this should still hold, but I should confirm it.

The loop order, the child ordering and the placed set stay the same, so the tree shape must not change. A test should build a tree with nested and merged directories and check that the paths and children match what they were before. The deletion queue gets the same kind of fix, a hash set for membership instead of searching the deleted list.